The keyword handling in the connection manager's partial class files has become tangled. Several keyword operations, such as entering a keyword, are written more than once across files, and helpers exist in parallel. Some keyword results also come back as an empty keyword info instead of what the device reported. I want a single path for each keyword operation, so that results always describe the device's real keyword state. The files should also carry no leftover imports or unused internal helpers. I also want a debug log entry, naming the link, when device logging is turned on.

This file holds the keyword part of the connection manager. Every operation follows the same pattern. It takes `_semaphore`, writes a command to `Link`, and reads the reply through `ResultTimeoutExtension.ExecuteWithTimeout` with `Timeout`. It turns the reply into a `KeywordInfo` through `ParseKeywordInfoResult`, then releases the semaphore in `finally`. Here that covers `EnterKeyword`, `RemoveKeyword` and the change operation whose read failure says "Failed to change keyword", while a private `GetKeywordStatusInternal` does the same write, read and parse without taking or releasing the semaphore. Another partial file also has `SetKeyword` and `EnterKeyword`, which parse with `ToKeywordInfo()`. A third file has `ChangeKeyword` and a `ParseKeywordInfo(ResponseBase)` that ignores the response and returns `new KeywordInfo("", "")`.

That is the root of the trouble. The two `EnterKeyword` methods both take a string and a `CancellationToken`. If these partials make up one class, that probably won't compile. There are also at least three ways to turn a reply into a `KeywordInfo`, and one of them is a stub that hides whatever the device sent. I keep the operation in this file and make it parse with `ParseKeywordInfo`. In the other file, that method now delegates to `GetKeywordInfo(response)`, so every keyword reply goes through one real parser.

I could instead keep `ParseKeywordInfoResult` and point everything at it. But `ParseKeywordInfo` already has the shape `OnSuccess` needs, a `Maybe<KeywordInfo>` built from a `ResponseBase`. With the stub replaced, it becomes the natural single entry point. So I delete `EnterKeyword`, `RemoveKeyword` and `GetKeywordStatusInternal` here. Nothing in this file calls the internal helper. I still need to check the rest of the project for callers of the public methods, and for any other use of `ParseKeywordInfoResult` before I drop it. Dropping these methods leaves the `Resources`, `SerialPortWrapper.CommandResultParsers`, `SerialPortWrapper.Commands`, `SerialPortWrapper.ResponseResultHandlers`, `SerialPortWrapper.Services.Response` and `UI.Core.Loggers` imports unused, so they go too. I also add a small private `OnLogEnabled` that writes "Device log enabled on {0}" with `Link.Name` at debug level. Whatever raises the log-enabled event still needs to be wired to it.

There are edge cases to keep. If the parser yields no value, the `.ToResult("Failed to get response")` after the parse step must still turn that into a failure, not a success with empty data. That guarantee matters more now that the empty stub is gone. A timeout or a failed write must still release the semaphore. `DeviceDisconnect` keeps its current shape.

A test should feed a reply to the remaining keyword change operation and check that the returned `KeywordInfo` carries the parsed values, not empty strings. It should give an unparseable reply and expect the "Failed to get response" failure. It should also make the read time out, expect the "Timeout" path, and confirm that a second call can still take the semaphore afterwards.